When the block logic code decides whether a controller is a virtual PLC, it casts the result of the target-info lookup to one specific concrete info class before reading IsVPlc. If a target reports its information through another info type, that check fails with a cast error instead of answering the question. This happens in both the PLC and the PLC-simulation branches. Virtual-PLC detection should work for any target info the lookup returns, with no change in behaviour for targets that already work.

Both fallback branches follow the same pattern. When the earlier condition does not apply, the code calls IecplUtilities.GetTargetInfo(ControllerTarget), casts the result to VELVOTROInfo, reads IsVPlc, and combines that with a NotSupported result from keyProvider.GetCpuKey. The first branch passes the Plc device type and the second passes the PlcSim device type. The explicit cast ties the condition to one concrete class. Any target whose info object is of another type throws before IsVPlc is ever read. The cast also repeats knowledge that should belong to the lookup.

I want to read IsVPlc straight from the value GetTargetInfo returns and drop the cast in both places. For that to compile, the declared return type of GetTargetInfo, or a base type or interface it exposes, has to provide IsVPlc. I still need to confirm that. The alternatives would be a type test with an "is" pattern, which would quietly treat unknown info types as non-virtual, or a helper method. Both add complexity when the property may already be reachable through the returned type. The two branches must stay symmetric, so I change both the same way. The rest of each condition, the GetCpuKey calls and the bodies of the branches stay untouched.

I also want to check other callers that cast GetTargetInfo's result in the same way, because the same problem probably exists there.

A test should do three things:
- Cover a target whose info type differs from the old concrete class and show that IsVPlc is evaluated without an exception.
- Confirm that a virtual target still takes the fallback branches, in both the PLC and the simulation paths.
- Confirm that a non-virtual target skips those branches, as it does today.